The pass/fail verdict currently fails whenever any check in a test's newest run failed, even if that same check was retried later in the same run and passed. A later pass of the same check should override its earlier failure, so that retried checks stop producing false failures.

Right now the method returns false for an empty result list. Otherwise it groups results by TestName, keeps only the rows of each test's highest TestRunID, and fails if any of those rows has Status Fail. Within one run, a check can be logged several times: first as a failure, then as a pass after a retry. Every row from that run survives the filter, so the stale failure still flips the overall verdict.

I'm keeping the per-test newest-run filter and adding a second grouping on top of it. The key is TestName plus LogMessage, so one test's log message cannot collide with another test's. Within each group, only the row with the highest TestResultID counts. That assumes TestResultID grows in insertion order, which I should confirm. Checks with different log messages are still judged independently.

Tests should cover three cases. First, fail then pass of the same message in one run gives true. Second, pass then fail of the same message gives false. Third, a failing message alongside a different passing message still gives false.